The per-statistics-group debtor price group report has no test covering it. We need to be sure that campaign sales are reported on their own rather than folded into the Welratix or other figures. Year-to-date columns must also count every invoice since the start of the year, including ones dated before the chosen From date. The Excel sheet should show the same numbers in the right columns. Without this, totals could go wrong silently.

The report is built per statistics group. Its ReportBuilder takes a group code, a From date and a To date. Its rows carry Welratix, other and campaign amounts and quantities, an alloy-rim breakdown of the other sales, and year-to-date amounts and quantities. Two mistakes could creep in unnoticed. Campaign lines could be counted inside the Welratix or other totals. Year-to-date could be limited to the From–To window instead of running from 1 January. I need a test that pins both down, for the in-memory rows and for the generated worksheet.

I'll use group "G1" with From set to 5 January 2026. The fixture data has an invoice on 2 January, so that invoice only counts toward year to date. For debtor D1 I assert these period figures: amounts of 300, 150 and 25, quantities of 4, 2 and 1, and an alloy-rim quantity of 1 for 100. Year to date should be 420 and 150 with quantities 6 and 2. This shows the earlier invoice added 120 and 2 units to Welratix only. I'll check the period figures and YTD figures as tuples, which keeps each assertion compact. Then I generate the Excel workbook through ExcelBuilder with the same builder and read the D1 row on sheet "G1". Columns 4–9 should hold the six period values and columns 22–25 the four YTD values. This relies on the existing Generate and Row helpers and probably on fixture data already in the test class, which I should confirm.